Nothing checks that the header back button on the test page actually ends the session. In the test host the navigation page has no handler that gives it a working back command, so a user's path off the test page can't be exercised. We need a test proving that pressing header back leaves the execution page and disconnects from the test set. Otherwise connections could be left open unnoticed.

The execution tests currently call HostEssentials.Install in their constructor, as the Bluetooth and info-screen tests do, and get their shell from AppHost.StartApp. The window and the navigation page get no host handlers. So nothing in the host drives a header back press the way the device would, and alerts are found by reflecting on Page's private pending actions. I'm having StartApp install the essentials itself and attach a HostWindowHandler and a HostNavigationHandler. The per-test Install calls then become redundant, and this file no longer needs the MauiHost using. InfoScreensTests reads the outbox from Email.Default once the app has started, instead of keeping the result of its own Install.

The new test opens the test page and connects through TestPageCommand. It casts the shell to Velteto.Maui.Controls.ONavigationPage to reach NavigateBackCommand. Going through the page's own command rather than popping the stack directly is what exercises the header path. The test asserts CanExecute is true on the host thread, then executes the command. It waits until the current page is no longer IExecutionAware and TestSetService.IsConnected is false. Checking both pins down that the connection actually ends, not just that navigation happened.